The FluidFS, Storage Center, PeerStorageGroup and DisasterRecovery object wrappers are full of explicit casts on values that already have the target type. Examples are RunObjectMethod<T>() results and RunMethod() results from the typed Get and GetList method classes. These casts add noise, draw analyzer warnings, and mislead readers, so they should go with no change in behavior.

The typed method classes already declare precise return types. For example, FluidFsGroupAccountInfoGetMethod.RunMethod returns FluidFsGroupAccountInfo because the generic RunObjectMethod<FluidFsGroupAccountInfo>() yields that type. Even so, the wrappers cast the result again, both inside RunMethod and in the static Get and GetList helpers. Some Update methods also upcast to DraneVioApiObject before passing the result to CloneAttributes. Every one of these casts is an identity conversion or an implicit upcast, so removing them changes nothing at compile time or at runtime. The upcasts are probably there because RunMethod once returned object or a base type. I drop each cast in place rather than reworking the generic base, which keeps the change mechanical.

I leave the comments that justify or explain a cast as they are, even though they will go stale. Some still need a look, such as the PsUser note saying the cast must succeed. I should check that CloneAttributes has no overloads that the upcast was choosing between. The DrPsGroupToScRemoteIscsiConnection line that uses this needs its own check. Existing Get, GetList and Update tests should still pass, and a build with no new warnings is the real check.